The in-game level menus misbehave. Resume unpauses the game but leaves the pause state flag set, and leaves the pause panel and score panel on screen. Restart always loads one hard-coded level instead of the current one. The game-over menu draws nothing, so Play Again can't be reached.

All three menus need to work, and a test should cover them so they don't break again.

In GUIScript, the RESUME case only calls levelLogic.TogglePause(). That flips the logic's pause, but manager.State.Paused stays true, and the guiBox panel and score panel stay up. The pause panel's own Confirm path clears all of these. I'll have RESUME do the same: clear State.Paused, toggle, call hideScorePanel(), and destroy guiBox. RESTART calls Application.LoadLevel("AF3D1_2"), which is only correct when that happens to be the current level. Loading Application.loadedLevel instead restarts whichever level is running. DisplayGameOverMenu is empty, so nothing draws after a win. It should call DisplayMenuItems with gameOverItems at half screen height, like the other menus presumably do.

The test harness in LevelScene doesn't set the play-again textures, so I need to assign blanks there, or drawing will probably fail. The test should pause, click Resume, and check that IsPaused and State.Paused are both false, timeScale is 1, and no LSIcon clone or ScorePanel is left. It should then pause and click Restart, checking that the old logic is destroyed and the same scene reloads unpaused. Finally it should win, click Play Again, and assert that level 0 is loaded.